The test harness that scripts play sessions does not work well for the new voice, awakening and model tests. Running a command after a lobby has already started a run spawns a second run. Choosing a loadout row does not show its effect before the next command. The panel can come up with no signed-in user and no Asuma body preference. A status dump crashes once the player body is gone. Holding a button for zero seconds cannot leave it held down. Signing in should replace the main profile rather than add another user. The harness needs to behave like a real session so tests can drive voices, skins and deaths reliably.

Right now EnsureRun only checks whether Player is set. If a run was started another way, for example from the lobby flow, it still calls StandIn.Game.StartRun and starts a second run. I want it to also return when RoR2.Run.instance already exists, so "lobby … press special" keeps using the run that is already going. The "signin" command calls LocalUserManager.AddUser, which stacks users. The voice tests sign in a fresh profile for each test and another one on Dispose, so the main user should be replaced with AddMainUser. That way the profile the run reads is the one the test just created, including the old-profile case that sets skin index 1 before signing in.

Panel() hosts a server and then looks up the LoadoutPanelController. If no one is signed in, there is no local user whose loadout the panel can show. Even with a user, the network user has no body preference, so the panel probably would not show Asuma's rows such as Skin and Voices. Before hosting, I sign in a default "Player" profile if nobody is signed in. After hosting, I set the first local user's currentNetworkUser body preference to GarvedexAsumaBody through BodyCatalog.FindBodyIndex. That uses a real API and does not go poking into the panel. In Choose, row.Choose(k) probably has effects that only apply on the next frame, like a selection voice line or a loadout write. I add one StandIn.Loop.Step() before printing "chose", so the next command sees the result.

For "hold", a hold time of 0 currently presses and releases the button at once, which is useless. I want a hold of 0 to leave the button down until a later press or hold of the same button releases it. So the release only happens when F(2) > 0. F(2) is parsed again for that check, which is cheap. A negative value also leaves the button down, which is acceptable.

In the status dump, the enemy distance line reads b.footPosition without checking b. After "kill", the player body can be destroyed while the enemies are still listed, and then the dump throws. When b is missing I fall back to Vector3.zero, which still prints a number instead of crashing.

The tests should check these things. A lobby followed by a voice choice gives a single run whose VoiceLoadout language is English. The rows print as Skin, then Voices, then Primary. The selection voice lines fire in order for Japanese and then English. A status dump after kill still works, and a later status line shows a clip of "-" and the ragdoll object. Each test's signin leaves a clean main user.